In the background routine that adds files to the library, a local variable is named `MP3Item`, exactly like its type. This makes lines such as `MP3Item = new MP3Item(filePath)` hard to read, and a reader cannot easily tell instance access from type access. The variable should get a conventional camel-case name, and behaviour should stay exactly the same. This fits the naming cleanup happening across the codebase.

For each path in `_listOfFilesToAdd` that has no leaf yet, the loop builds a new item and wraps it in a `Leaf`. For `.mp3` files only, it reads the ID3v1 and ID3v2 tags through `ID3TAGOperationWrapper`. It then gets the duration from `MP3PlayerWrapper` and builds the combined `ID3TAG` from the v1 and v2 tags. The local holding the item is declared as `MP3Item MP3Item`. C# accepts this, because the compiler resolves member access against the variable when it can. But every line that touches it reads like a static call on the type, and `new MP3Item(filePath)` sits beside assignments to the same spelling. That is confusing to read and easy to misread during review.

I'm renaming the local to `mp3Item` throughout the method. That covers the declaration, the construction, the `Leaf` constructor argument, the extension check, both tag reads, the duration assignment and the `ID3TAG` construction. The type name stays as it is, because renaming a public class would spread to other files for no gain. This is purely a rename: the control flow and the `.mp3` condition stay the same, and so do the calls and the items added to `list`. No other code should need to change, since the variable is local. The only check is that the project still compiles and that adding files still fills in tags and duration as before.